Reminders and notifications do not work in the Common view layer. The Reminders module's notification plugin never shows up alongside the Personal Files settings plugin, and the remote notifications service is never started when the application boots. The reminder loader only runs if something else happens to register it, so reminder notifications silently never appear. The module setup should make reminders and remote notifications available, and start them at startup just as the eZLA, HRsys, PPK and connection loaders already start. Users need to see their reminders.

Right now the module registers the Personal Files UI services and the `PersonalFilesSettings` notification plugin. `CreateLoaders` walks a fixed array of loader types: `IEzlaLoader`, `IRemindersLoader`, `IHRsysLoader`, `IPpkLoader` and `IConnectionManager`. It handles only the ones for which `container.IsRegistered` returns true. Nothing in this module registers `IRemindersLoader`, so unless another module does, the check fails and reminders never start. The same is true of any reminder notification plugin and of `INotificationsService`.

I'll register the Reminders pieces here as container-controlled singletons, the same way the existing registrations are done. That covers `IRemindersSettings`, `IReminderInitializeChecker`, `IRemindersService` and `IRemindersLoader`, and it adds `RemindersNotificationPlugin` as an `INotificationPlugin` named "Reminders". That name keeps it separate from the "PersonalFilesSettings" plugin, so anything resolving every plugin gets both. I also register `NotificationsRemoteService` as `INotificationsService`. I could have called a start method on the notifications service directly. Adding `INotificationsService` to the array in `CreateLoaders` is better because it reuses the existing pattern, and the `IsRegistered` guard still protects hosts that don't register it. All of this needs the usings for the Notifications and Reminders application layers.

Singletons matter here. The loader, the service and the plugin probably need to share one reminders state, and a transient lifetime would quietly create separate copies. The array order may also matter. `IRemindersLoader` runs before `INotificationsService`, and whether reminders depend on the remote notifications service being initialised first needs checking. I also need to find out what the loop body does with each resolved type, for example whether it expects a common interface or method. If it does, `NotificationsRemoteService` has to fit that contract. Another module might also register `INotificationsService` or `IRemindersLoader`, and a second registration here would override it, so I'll look for that.

Tests should check several things. After module initialisation, `IRemindersLoader` and `INotificationsService` resolve. Resolving each twice gives the same instance. Resolving every `INotificationPlugin` includes both "Reminders" and "PersonalFilesSettings". `CreateLoaders` starts the notifications service once.